The screen listing cleared cheque and DD receipts (pay types 2 and 3) for a date range ignores the receipt book the user picks. It shows cleared receipts from every book, and the Save button stays enabled even when the chosen book is locked for this org group batch. The list should show only the selected book's receipts. Save should be disabled whenever that book is marked locked. Changing the book or the end date should refresh the list straight away, so users don't post or change receipts from the wrong or a locked book.

Right now FillGrid builds its query from the two date pickers, PayTypeId in (2,3) and IsChequeCleared = 1. It never looks at ReceiptBookComboBox, even though the combo's SelectedIndexChanged handler already calls FillGrid. The book list is loaded from sTally.tReceiptBookCompanyMapping joined to sFee.tReceiptBookMaster, and that query already returns IsLocked. The resulting DataTable is only a local, though, so after loading nothing can read the lock flag. SaveButton is set to true at load and never changes after that.

I add a condition on R.ReceiptBookId taken from the combo's SelectedValue. I keep the book DataTable in a form field, ReceiptBookTable, so the selection handler can read IsLocked for the chosen row. The index is SelectedIndex - 1, which assumes the combo has a placeholder entry at position 0 and the real books follow in the same order as the table. I should check how the combo is bound to confirm that offset. The lock check only runs when SelectedIndex > 0, so choosing the placeholder leaves the button as it was. Reading the flag from the table I already load is simpler than querying the mapping again on every selection.

One edge case worries me. FillGrid still runs when the placeholder is selected, and int.Parse on its SelectedValue could throw if that value isn't numeric. Whether the combo's SelectedValue is usable in that state needs a look. The receipt posting screen clears the grid in that case instead, which is worth keeping in mind. I also wire ReceiptToDatePickerControl.ValueChanged to the same handler so that moving the end date refreshes the list. Whether the start picker does the same already still needs checking.

A test should pick one book, then another without searching again, and check that the grid holds only that book's cleared receipts. It should set IsLocked on one mapping row and check that Save is disabled for that book and enabled for an unlocked one, then clear the flag afterwards.